Locked espetada grills can't be relied on. Before purchase, an espetada dropped on one should go back to its slot. Once the player taps it and confirms, the grill should take and cook espetada. The results screen on a failed level should also show how many customers actually paid, not some other count. I want the steak house tests to hold both behaviours, so that a later scene or counter change can't quietly break them.

The restart test starts from a saved prefs file, clicks Play and checks the potato slot and the vegetable and steak grid locks. It then drags a potato onto Vege Grid 3 and stops. Nothing exercises an espetada grill. I'm reshaping those grills in the scene: a locked one becomes an "<name> Stand" object that carries the grill and its collider, and a child lock carries the plain name and holds the purchase logic. So I extend this test. Before clicking Play, I set "BBQ Unlocked" so the BBQ slot exists and give the player 100 coins so the grill can be bought. I set them then because the kitchen probably reads them when it loads. Dragging BBQ onto Espetada Grill 2 must leave GrillOf("Espetada Grill 2 Stand") unfilled. Then I tap the grill, click OK, wait a second for the pop-up, and drag again. That drag must fill the stand. The check goes on the stand rather than the lock, because the stand is where the Grill now lives.

The level-fail test checks the flags, that the fail dialogue is active and the complete dialogue is not, and the saved level. It never checks the customer stats. GameManager now fills the served slot of the level information with updateCutomerCounter, the paid count, instead of servedCustomers. So I assert that "Level Fail/Stats/Customers/Served" reads "0" in this failing scenario, and note that the number is the paid count.